Several test classes each build a game level their own way: they spawn the player manager and the launcher, place fighters, then run the loop for 0.3 s. Each copy differs a little. The tests should start levels through one shared path, so the setup stays the same everywhere and can be maintained in one place.

In this AI test, the boot keys (MgrMusic, GM, PlayerManager, GameSceneLauncher) are spawned in one loop. The AIFighter is spawned and placed at (3, 1.35, 0), and then PlayerLoop.Run(0.3f) runs. The fighter, weapon, flow and window tests each repeat that level setup in their own form. The weapon tests even have a private Level that calls Fresh and spawns GM itself. I am moving a public Level into the shared TestGame helpers. It spawns only the level's own objects (PlayerManager and GameSceneLauncher), places any fighters, runs 0.3 s and returns the main player. Fresh and the game's boot objects, such as GM, MgrMusic and LoadingUI, stay with each caller, because tests need different ones.

Here I call Fresh and spawn MgrMusic and GM, then spawn the AIFighter before calling Level(). It does not go through Level's placed list, because I need the PlayerCtrl of the AIFighter itself. PlayerManager is now spawned after the bot rather than before it. So the assertion that PlayerList.Count is 2 checks that the bot still registers with a manager created after it. If that registration depends on the manager existing first, this test will show it.